The helper's error-report archive ignores a password set with ArchivePassword. Entries are written unencrypted even when callers ask for protection, so a report that should need a password opens for anyone. The helper's log note is also stored under a doubled name rather than "Log.txt". Once a password is set, the entries written after it should be AES-256 encrypted and readable only with that password. The log should appear as Log.txt, and writing entries should work on modern .NET.

Today ArchivePassword is a plain auto-property, and the only code that copies it onto Archive.Password and sets WinZipAes256 runs inside the constructor. Callers set the password in an object initializer, which runs after the constructor. At that point the property is still null, so the encryption branch never runs. Moving the check to a later method would miss entries added before it. I'll give the property a backing field and apply the password and encryption in its setter instead. The ZipFile then picks them up for every entry put afterwards. A null value just stores null and leaves the archive's current settings alone.

CloseAndSaveArchive writes the accumulated Log through PutTextfileInArchive with the name "Log.txt". That method evidently adds the extension itself, since "Exception" ends up as "Exception.txt", so the log lands under a doubled extension. Passing "Log" fixes that. Separately, DotNetZip encodes entry names in IBM437, which .NET only provides once the code-page provider is registered. I'll register CodePagesEncodingProvider once in a static constructor so every instance has it before writing anything.

The test should build the helper with ArchivePassword set in an initializer, which is exactly the failing path. It should add a text entry and call PutFileInArchive with a path that doesn't exist to force a log line, then save. It then checks that Exception.txt uses WinZipAes256, fails to read without the password and reads "boom" with it. Finally, Log.txt, read with the password, should start with "Error adding file" followed by the missing path.